Opening the wired log always starts the download to the .mplog file, even when the caller asks for the log to be opened without starting one. Also, once a log has been stopped, it still counts as pending. Both should follow what actually happened.

Right now the open path calls _comMeasure.OpenLog and then always calls _comMeasure.StartDownloadTo(_mplogFilename). That ignores the startDownload value already in scope there, probably a parameter. A caller who only wants the log open still gets a download started. The fix is to wrap that one call in a check on startDownload. The rest stays as it is: the OpenLog call, the note that the wired log goes straight to the .mplog name, and the contactless clock being set again after opening when the external spy is on. I keep that clock step outside the check, because the comment ties it to opening the log, not to starting the download.

In the stop path, StopLog runs and then StopDownloadTo(timeoutMs), but _isPending is never cleared. I clear it right after StopLog, before the download stop, because the log is finished at that point whether or not StopDownloadTo succeeds. If StopLog throws, the catch runs and the flag stays set. What the catch does with it still needs a look. Tests should check two things. Opening with startDownload false must not call StartDownloadTo. After a stop, _isPending must read false even when StopDownloadTo times out.